The migration that moves person data onto the parent table fails on parents that have no linked person. The sex-copy update writes null into the new NOT NULL SEX_ID column, which the database may reject, and that aborts the migration. Parents without a person should keep their default sex value so the migration completes on existing data.

Right now the migration adds SEX_ID to parent as NOT NULL with a default of 0, so existing rows get a value. Then the update copies person fields with correlated subqueries. For a parent whose person_id is null, or whose person has no matching row, the subquery returns nothing, so s.sex_id is set to null. The comment above the AddColumn call already admits that a NOT NULL column may reject this. On a real database with such parents, the update can fail and the whole migration stops.

I'll wrap the sex_id subquery in coalesce and fall back to s.sex_id. That keeps the default 0 when nothing is found. I prefer this to making the column nullable, since NOT NULL looks deliberate, and to adding a WHERE on person_id, which would also stop the fio columns from being updated. Those fio columns stay null-tolerant as they are today. I'll update the comment to say the current value is kept. A test should run the migration over a parent with a null person_id and check that it finishes and that SEX_ID is 0.